This business object still looks up its row columns and dispatches on property names through the constants of ViewPatientCareManagementReviewAcceptedWithNoSuperbillEntity. That ties the class to that constants type. Other work now describes the view's columns by their plain names, and this class needs to stand without that type. The typed getters, the per-property null check, the required-fields check and GetProperty should keep behaving exactly as they do today. Callers pass property names such as "ApprovedMinutes" or "LogDateBOM", and those names must keep resolving to the same columns and values.

Today every row access in this class goes through a constant on ViewPatientCareManagementReviewAcceptedWithNoSuperbillEntity. The nullable getters for ApprovedMinutes, UnapprovedMinutes, LogMonth, LogDateBOM and LogDateEOM index Row with one. Each getter holds a read lock keyed on emap.TableName, returns an empty Nullable when the cell is DBNull, and otherwise returns the value. The null-check switch uses the constants both as case labels and as Row indexers. So does GetProperty. The property that requires PatientCareManagementUid, PatientUid, FinancialCenterUid, CareType, IsComplex, IsCOCM and IsGeneral to be non-null also checks each one through a constant.

The need comes from that coupling. The column names now appear as plain strings elsewhere. The new map lists all fifteen columns and builds the DataTable schema from them, and the new base class reads and writes rows by literal names such as "ApprovedMinutes". The sibling metadata file, with the required-property, size, precision, DateTime-behavior and SQL-type switches, is also moving to literal case labels. If this class alone keeps pointing at the constants type, it keeps a dependency that nothing else in the view's code needs. The simplest consistent fix is to use the column names themselves.

I could keep a local set of private constants in this class and refer to those. The code suggests that route, since C# switch labels need compile-time constants. But string literals are compile-time constants too, so the switches compile as they are. A local constant set would just rebuild the same indirection under a new name. The map and base class already use literals, so I am matching that convention and not inventing a third one. The literals have to equal the values the old constants held. That is probably the property name in every case, but I still need to check each one against the constants type before I drop it. A column named differently from its property would silently break lookups.

The risk with literals is that a typo still compiles. It would then throw at run time when Row is indexed with an unknown column, or in the switches it would fall through to the default branch without any error. So I am copying each name exactly as it appears in the map's column list, including the casing of "IsCOCM", "LogDateBOM" and "Deathdate". Behavior otherwise stays put. The Guid columns in GetProperty are still returned without a DBNull check, as the comment there says. CareType still returns null without a cast to object. The other nullable columns still box through (object). The null-check switch still returns false for names it does not know, and GetProperty still defers to base.GetProperty for them.

Beyond this file, the metadata file gets the same treatment across all of its switches. Once nothing references ViewPatientCareManagementReviewAcceptedWithNoSuperbillEntity, that type can probably be removed or left aside. I need to search the project for other users before deciding, since only part of the related code is in front of me.

A test should pin down, for each of the fifteen names, that the null check reports true on a DBNull row and false on a populated one. GetProperty should return the typed value or null to match, and an unknown name should hit the default branches. Another check should confirm the required-fields property flips to false when any one of its seven columns is DBNull. Finally, each typed nullable getter should return an empty value for DBNull and the stored value otherwise.